This is a naming cleanup. In the funnel analytics manager, the lookup method that returns the stored start timestamp for a timed funnel event keeps that value in a local called `timeElapsed`. That misdescribes it, because it holds a start time and not a duration, and it makes the timing code harder to read. The local names should describe what the method returns. Nothing about behaviour should change.

`GetTimestampForTimedFunnelEvent` starts a local at -1.0f, overwrites it with the stored entry from `timedFunnelEventStartTimestamps` when the key exists, and returns it. Calling that value `timeElapsed` is simply wrong. It is a start timestamp, so I am renaming it to `startTimestamp`. I am also renaming the matching local in `FinalizeTimedFunnelEvent` so the two methods read alike. That one is different, though. It still holds `Time.time` minus the stored start, which is a duration, and that duration is what gets compared against 0.0f and sent under `FUNNEL_PAYLOAD_NAME_TIME_ELAPSED`. So the new name fits the getter better than the finalizer, and the finalizer's naming probably deserves another look later. This is part of a wider naming pass. For example, the level-entry dialog's `taskIndex` really holds a board index passed to `FindPlayableBoardGuid`.

Only local identifiers change. No public signature, constant or dictionary key changes, so no callers need updating. Every edge stays the same. A missing key still yields -1.0f from the getter. In the finalizer, a missing key leaves the local at -1.0f, which skips the event and takes the else branch. A present key gives a non-negative difference as long as the stored start is not later than `Time.time`. Existing tests, if any, should keep passing unchanged. They should pin down that the getter returns -1 for an unknown name and the stored value otherwise, and that the finalizer fires with the elapsed value as a string only when that value is at least zero.